Starting a battle with no stamina spends any boost items that are switched on and stores the enemy and boosts before the refill dialog even appears. If the player then cancels, the tickets are gone and no battle starts. Boost items should be spent only by a start that actually goes through. Confirming the refill should lead cleanly into a fresh start. Separately, when the enemy changes, the second enemy's models in slots 6 and 7 should be cleared along with the rest, not left behind.

In the battle start branch, the code first loops over the four boost items, marking the ones that are on as consumed, then stores the enemy and boosts and records ExpPrev. Only after that does it check playerData.Stamina and, if it is zero or less, start lessStamina and return. Declining the refill therefore leaves tickets spent with no battle. I'll move the stamina check to the top of the branch, right after coStartBattle and playerData are taken, so nothing is spent or stored until stamina is known to be there. The one-point SetStamina deduction stays where it is, after the boost handling. A confirmed refill already clears coStartBattle and calls OnClicked(BattleStart) again, so the whole branch reruns from the top, including the spending.

That confirm path needs care too. The comment before it says the other result only re-enables the start button. So on confirm I'll re-enable the button through uiFooter.EnableBattleStartButton(true) before starting again. Then I'll yield break, so whatever follows in lessStamina does not run after the new start has begun. I still need to check what that trailing code does.

For the model slots, the clear loop only covers k*2 to k*2+1. For the enemy, that misses the second enemy's slots 6 and 7, which are replaced only when something overwrites them. With a single enemy, stale models probably stay. I'll extend the upper bound to k*2+3 when the type is ModelType.Enemy.

The test should turn a ticket on, set stamina to zero, and cancel the dialog. It should then confirm the ticket count is unchanged and no page is selected. A normal start afterwards should cost one stamina and one ticket.